When a chart's data is updated, the copies of that chart in the given list are refreshed, but the copies held on the desk are not. A later desk recalculation then works from stale data. Every desk copy of the same chart should pick up the new data.

UpdateData takes the data of src, finds the event moment again, and copies the result into every chart in list with the same _instanceID. Each of those copies gets CopyData and then OnPropertyChanged(String.Empty). After that, UpdateInheritors updates the charts built from this one, in list and in other. Desk.Charts is never touched. Desk.Invalidate recalculates from Desk.Charts, so a desk copy that is a separate object keeps the old values.

I will add a second loop over Desk.Charts. For each entry with a matching _instanceID, it calls CopyData(this). The loop skips null entries and skips this itself, compared by reference, so the chart does not copy onto itself. I am not raising property change here because recalculation goes through Desk.Invalidate, though it is worth checking whether desk charts are also bound to UI. The loop runs before UpdateInheritors, so inheritors are updated after the desk copies are. I will also update the doc comment to mention the desk.

A test should update a chart whose copy sits on the desk as a distinct object and check that the copy ends up with the new data. It should also check that a desk entry that is the same object as this, or that is null, causes no failure.